Several calls to BroadcastEventMessage in the baseball scene states cast a freshly constructed event message to its own type, for example wrapping new BaseballHighresStadiumGroundEventMessage(false) in a cast to that same class. The casts do nothing and make the code noisier. They should go, and behaviour must stay exactly the same.

In this file, two calls build an event message and cast it to the type it was just constructed as. One is BaseballStadiumScoreboardEventMessage with State.InningChange on the UI layer. The other is BaseballHighresStadiumGroundEventMessage(false) on the Stadium layer. An expression like new T(...) already has static type T, so the cast is an identity conversion and adds nothing. My guess is it's left over from a time when overload resolution or a generic parameter needed it. Removing it doesn't change which BroadcastEventMessage overload is picked, because the argument's static type stays the same.

The same pattern shows up in several other state files. That includes the camera message BaseballEventCameraEventMessage and BaseballWarmupEventMessage, so I'll clean those up in the same pass for consistency. I'm not adding an upcast to the base message type or changing the method signature, since either would be wider than needed. No new test is required. The build should compile cleanly and the existing scene flow should dispatch the same messages on the same layers.